Soldier and tank enemies in the generated scenes never notice the player, so they never shoot or throw grenades even when the player is directly in front of them. They should spot a player ahead of them within their sight range and attack.

Both builders create an "Eye" child and assign it as raycastTransform without rotating it. HumanEnemy and TankEnemy cast along raycastTransform.forward. With no rotation, forward probably points along the world depth axis. Reduced to a Vector2 for Physics2D.CircleCast, that direction is roughly zero, so the cast goes nowhere. The scripts also pass raycastDistance and raycastRadius in swapped positions, which I am correcting alongside. I give each Eye a local rotation of Euler(0, -90, 0). Its forward then lies in the 2D plane, pointing along negative X, which is probably the side the player comes from. I could make the scripts cast along -right instead. But keeping forward in the scripts means any hand-placed eyes that are already rotated keep working, so the sight direction changes only in the scene setup.

One open question: the rotation is local, so a rotated or flipped parent, the soldier root or tank body, would turn the sight line too. I need to check that those parents are unrotated. A test should put the player within the 25-unit range on the negative-X side and expect the enemy to fire. It should also put the player behind the enemy and expect no detection.